In the add-vessel wizard's scan-group step, the "advanced" option is always hidden, so when adding a vessel the user can only create a new group, join an existing one, or choose no scans. They have no way to pick the exact scan group and scan order. The advanced option should show when adding (not editing) a vessel and existing groups are available. Choosing it should bring up the advanced schedule, and continuing should apply the placement made there.

Today this step sets CreateAdvancedLayout to false unconditionally. The create-new, add-existing and no-scans layouts each follow !IsEditVesselFlow. So the AdvancedScheduleContinue choice can never be offered. The apply switch has no case for it, and the AddType change handler only falls back from AddToExistingContinue when existing groups are disabled. The parent TimelineWizardPageViewModel now has ShowAdvancedSchedule and ApplyAdvancedSchedule, backed by a VesselScheduling document shown in the vessel-schedule region. This step needs to hook into those.

I'll make CreateAdvancedLayout require !IsEditVesselFlow && EnableAddExisting. Reordering a vessel among existing groups makes no sense when there are none, and editing keeps its own flow. When AddType becomes AdvancedScheduleContinue, I call ParentTimelineWizardPage?.ShowAdvancedSchedule(). In the apply switch I return ParentTimelineWizardPage.ApplyAdvancedSchedule() directly, not setting ScheduleGroupId/NewScanGroupTimes, because the advanced view decides group and order itself. The parent returns false if the scheduling view never attached, so continuing is refused. One edge case is an Apply-time null parent, which this code doesn't guard. A test should pin down when the advanced layout is visible for edit versus add, with and without existing groups. It should also check that selecting advanced shows the schedule, and that continue returns the parent's apply result.